When a contest definition with three multipliers is opened in the draft editor and saved again, the multiplier count comes out wrong. This happens when the second and third multiplier settings are carried over unchanged from the file. The saved file should still say NumMults=3 and keep both MultSqlString2 and MultSqlString3. Otherwise the contest loses multipliers when it is reloaded.

Today the build step computes m2 and m3 as "the wizard will write this mult page": the page must be switched on, must not be WizMult.None, and its MultSqlString key must not be in _keep. NumMults is then derived only from m2 and m3. When MultSqlString2 or MultSqlString3 is kept from the file, it is probably written back verbatim through the extra lines, but it contributes nothing to the count. So NumMults can fall to 1 or 2 while kept pages remain. The guard that drops m3 when m2 is false has a similar flaw. It throws away a wizard-built third page even when a kept second page fills slot 2.

I'll add k2 and k3 for the kept keys. The gap rule becomes "no m3 unless m2 or k2". NumMults becomes 3 if m3 or k3 holds, else 2 if m2 or k2 holds, else 1. I'll leave m2 and m3 meaning "write it here" so WriteMult doesn't duplicate a kept page. The existing _keep check on NumMults itself stays.

A test should load a file with NumMults=3 and all three MultSqlString keys, then build and reparse it. It should assert NumMults is 3 and that Country and CQZONE survive.